In the MIMO channel model routine, the locals named for LOS and NLOS power imbalance hold each other's data. The NLOS correlation helper's output lands in the one named for LOS, and the LOS helper's result lands in the one named for NLOS. The values still reach the right output fields and the right argument slots of the antenna-gain calculation, but only because the names are crossed a second time. I want the names to match what each array holds, so that anyone editing this can trust them. The computed results and the reported per-path imbalances must not change.

Today the routine declares `NLOSPowerImbalance` and `LOSPowerImbalance` and allocates both at `[maxpathnumber, RxTxmimonumber]`. Both branches then overwrite them with the helpers' results. In the correlated branch, `NLOSCorrelationCalculation` returns the correlation and hands back an NLOS power imbalance through its out parameter, which is written into `LOSPowerImbalance`. `LOSPowerImbalanceCalculation` returns the LOS imbalance, which is assigned to `NLOSPowerImbalance`. The uncorrelated branch does the same with its two helpers. Each variable therefore holds the opposite of what its name says.

The crossing is undone twice further down. `MIMOAntennaGainCalculation` receives `LOSPowerImbalance` then `NLOSPowerImbalance`, so the NLOS data lands in the first imbalance slot and the LOS data in the second. When each path's output is filled, `Paths[nn].NLOSPowerImbalance` reads from the variable named for LOS, which really holds NLOS data, and the other field is crossed the same way. The end result is probably correct. But the code reads as a bug, and any new use of either variable would silently pick up the wrong data.

I don't want to swap the helpers or their out parameters, and I don't want to touch the gain function's parameter order. Either would spread the change into code beyond this routine and could change results. I will make a pure rename inside this routine instead. The out parameter of each NLOS correlation helper goes into `NLOSPowerImbalance`, and the return value of each LOS helper goes into `LOSPowerImbalance`. The call to `MIMOAntennaGainCalculation` passes `NLOSPowerImbalance` then `LOSPowerImbalance`, which is the same data in the same positions as before. The two output assignments each read their same-named local. I'll also reorder the two allocations so NLOS comes first, to match. That reorder has no effect, because both allocations are replaced in every branch anyway.

All four sites have to flip together: the two branches, the gain call and the output assignments. Missing any one of them would actually swap data in the results. I also need to check the rest of the method, especially the rotation-search section that fills `NLOSPowerImbalanceSearch` and `LOSPowerImbalanceSearch`, for any other reads of these two locals. Any such read has to be flipped the same way or it will change meaning. I should also confirm from its declaration that the gain function's first imbalance parameter really means NLOS, so that the new argument order reads correctly and not just consistently.

The edge cases are about shape. The helpers decide the array sizes, so the indexing `bm + pn * iRxNumber` is unaffected. Both branches must be kept symmetric so that the correlated and uncorrelated paths stay equivalent after the rename. `phaseshiftRx` and `AntennaGain` are untouched.

A characterization test should pin this down. It would run the routine on a fixed input with the correlation option set to each of its two values. It would capture `mimogain` and each path's `NLOSPowerImbalance` and `LOSPowerImbalance` for several Rx/Tx combinations, and require them to be identical before and after the change. An input where the LOS and NLOS imbalances clearly differ matters most, because only then would an accidental swap show up.